The graphics code that draws the colour bar and image overlays into Inventor does not compile. It refers to the image converter as ResourceHandler.ResourceHandler.ConverterForImageAndIPictureDisp and imports a ResourceHandler namespace, but no such namespace exists in the source. Without the converter, the add-in cannot build or show colour bars and images. The calls should resolve against the add-in's own resource handler class, with no other change to how images are converted or drawn.

This file converts bitmaps to stdole IPictureDisp in three places: the scaled colour bar inside a using block, the unscaled colour bar, and the general bitmap passed to an image set. Each call goes through ResourceHandler.ResourceHandler.ConverterForImageAndIPictureDisp.ConvertWithHandleCheck, and the file imports Rennetor.InventorOneWindowAddIn.ResourceHandler. That nested namespace and class pair is not present, so the build breaks here.

The resource handler now exists as an internal static class named ResourceHandler directly in Rennetor.InventorOneWindowAddIn, with the converter nested inside it. Because this file sits in Rennetor.InventorOneWindowAddIn.Graphics, the simple name ResourceHandler resolves through the enclosing namespace. So I drop the namespace import and shorten each call to ResourceHandler.ConverterForImageAndIPictureDisp. Another graphics file uses a using alias for the same class. I could do the same here, but the alias is not needed, so the shorter path is enough. The other using directives here stay as they are.

ConvertWithHandleCheck returns null for a null or zero-sized image, and also when conversion throws. It logs the failure only if a LogHandler has been set. The colour bar path already checks ipd for null before using it. I still need to check whether the image-set path does the same before it passes ipd on. The resized colour bar is disposed right after conversion, so the converted picture must not depend on that bitmap. A test should confirm that a normal colour bar converts to a non-null picture, that a zero-sized bitmap gives null without throwing, and that the project compiles.